In the alarm visualisation element class, many overridden query methods (IsHighlighted, IsInputBlocked, IsAlarmLatched, GetAlarmStatus, HasAlarmAck, GetAlarmGroup, GetAlarmPriority, CanScrollUp and others) hold their intermediate value in locals with opaque numbered names such as __expr3, __expr24 or __expr106. Some methods even reuse the same number. These names say nothing about what the variable holds, which makes the methods harder to read and review. I want them to have a clear, consistent name across the class, with every method returning exactly what it returns today.

Each of these overrides follows the same shape. It declares globalresult with a default value. Inside a block it declares a second local with a numbered name like __expr13, gives it the same default, and assigns it in a further inner block, either a constant true or a read such as this.LayoutSettings.IsSorted, this.ColumnList.SelectedIndex, this.StatusElement.IsActive(GlobalContext), or a uint cast of this.ValueElement.TimeStamp. It then copies that local into globalresult and returns globalresult. The numbers carry no meaning. GetAlarmGroup and GetAlarmPriority both use __expr09, and why any method gets a particular number is unclear. A reader cannot tell from the name what the value is.

What I'm after is readability, not behaviour. Every one of these locals plays the same role: it is the value the method is about to hand back. So one name, result, fits all of them and makes the pattern obvious at a glance. I rename the declaration, the inner assignment and the copy into globalresult in each method, and leave the types (bool, short, long), the default values and the assigned expressions exactly as they are.

I could go further and collapse each method to a single return statement, dropping globalresult and the nested blocks. That would be tidier, but it touches control flow in many places at once. It also breaks the uniform shape the rest of the class probably shares with these methods. A pure rename keeps the change mechanical and easy to verify. Simplifying the structure can be a separate step if it's wanted.

The main thing to check is naming conflicts. C# rejects a local that reuses a name already declared in an enclosing local scope. Each method currently declares only globalresult and this one numbered local, so result collides with nothing. That holds for the ColumnList.Columns check too, where the local sits one block deeper than in the others. I still need a look at whether the class or its base type has a field or property called result. A local would shadow it, but none of these bodies refer to such a member, so the meaning would not change. Some method names don't obviously match what they read: IsAlarmLatched returns LayoutSettings.IsResizable, and GetAlarmIndex returns LayoutSettings.MaxWidth. I'm deliberately not touching those mappings, because that would be a behaviour change outside this cleanup.

Nothing outside this file should need to change. The locals are private to their methods, and the public override signatures stay the same. Other methods in the class that I'm not touching probably still use numbered names. I should scan the rest of the file for the same pattern so the naming doesn't end up half-converted. I should also make sure nothing outside the class depends on these local names, which would be unusual.

For tests, the point is to pin down that every renamed method returns the same value as before for the same element state. Examples: IsHighlighted, IsInputBlocked, HasPendingRedraw and ShouldDrawHighlight still return true. HasAlarmAck reflects LayoutSettings.IsVisible. GetAlarmStatus reflects ColumnList.SelectedIndex. GetUnsignedValue still returns the TimeStamp cast through uint, so a negative stamp comes back as its unsigned value rather than a negative long. The check on ColumnList.Columns against the null element should be tested both ways. A clean compile of the class is the first gate, since a missed occurrence of an old name would fail there.